Several test classes each define their own private helpers for reading a UI label, checking whether an object is shown, reading a private field of a script, and firing a shot. The copies behave a little differently from one another. I want one shared set in the common test base, so every test uses the same semantics and new tests don't copy them again.

Right now the base class only offers TextOf, and it throws when no active object has that name. So tests can't use it to ask whether a label is gone; it should return null in that case. It still throws if the object exists but has no Text component, which is fine.

The local Field copies disagree. One takes the first MonoBehaviour on the object. The other searches every script and quietly returns default when the field is missing. I'll keep the search, but use First so a misspelled field name fails loudly instead of producing a default value. I'll add an overload that takes the script instance directly, which replaces the inline GetField call on OneHundredBallController. Both use NonPublic | Instance, so a private field declared on a base type won't be found. That matches the old code.

For shots, a press and release at one screen point is enough, since the shot goes from the start ball toward the touch. Aiming at a world point goes through Camera.main. The old Shoot pressed at 540 and dragged to 560 before releasing. It needs checking that pressing directly at 560 still aims up.

The base file needs System.Reflection, System.Linq and the UnityEngine types in scope. Callers that still use Shows switch to TextOf, and their now-unused System.Reflection usings go. The existing mode, menu and settings tests should keep passing unchanged.